The calendar controllers don't agree on which editing mode means "editing is restricted". Work-shift and appointment code compares against several different mode values, so locking behaves inconsistently and some references no longer match the configuration's editing modes. Every calendar edit gate (creating, deleting, editing, the edit and move buttons, the appointment dialog) should react to the one restrictive editing mode, with planning mode still bypassing it. Callers should also be able to trigger an item double-click without passing a completion callback.

In this work-shift controller, the create check, the `AllowEdit` flag set after an item is added, and `DeleteItem` all compare `Configuration.EditingMode` against `EditingMode.LOCKED`. Elsewhere the same decision is made against `M_1_on_1`, `EtiquetteSettings`, `SimpleViewAndEdit` or `Readonly`, depending on the file. These are different names for one concept, and some probably no longer match the configuration's editing-mode values. I'll point every one of these checks at the single restrictive value rather than keeping aliases, so there is one meaning to reason about. Each gate keeps its shape. The `IsInPlanningMode` bypass stays in front, `AllowAppointments` still blocks creation, and in the appointment controller finished and online-booked appointments stay non-editable. One file needs a using alias for `EditingMode` so the name resolves to the configuration enum.

I'm also giving the `completed` parameter of `ItemDoubleClicked` a default of null. Callers that don't care about completion can then skip it. The override in the appointment controller must declare the same default, because C# takes the default from the static type at the call site. I still need to check that both bodies tolerate a null `completed` before invoking it.

Tests should pin down these cases. With the restrictive mode on and planning mode off, creating and deleting return false and `AllowEdit` is false. With planning mode on, both are permitted. A double-click with no callback must not throw.